The class descriptions on ConventionMode, IrregularController and CombinationMode are plain // comments, so IDE hover and IntelliSense show nothing for these types. The descriptions should be real documentation comments, so people using the tiling template classes can see what each class represents.

Right now each of the three MonoBehaviour classes has a one-line // comment above it. ConventionMode's comment says the child object "ZhuanFeng" is the grout base plate and the other MeshRenderers are tiles. IrregularController's comment marks it as irregular tiling. CombinationMode's comment says it is the combination tiling model and that its sizes are render dimensions in pixels. The C# compiler and the IDE ignore plain comments, so none of this appears in tooltips or generated docs.

I'll turn each comment into an XML doc summary block and keep the Chinese wording exactly as it is. I'm not touching the per-field trailing comments such as //模版宽(砖数) on WidthScale. Those would be a separate and larger change. The enum entries like zjbdx keep their inline comments as well. The change is documentation only: behaviour, serialized fields and Unity component names all stay the same. There is nothing to test beyond the project still compiling.